The runtime test kit always builds a scene with a player already created, registered and bound. That blocks testing the room spawners. The player spawner has to create the player itself, so it needs a scene with no player in it yet. The enemy spawner tests need to build the same melee enemy and player prefabs the kit uses, but those builders can't be reached from other test classes. Spawner tests should be able to start from an empty scene and reuse the kit's prefab builders, so they don't have to copy them.

Today the RuntimeTestKit constructor resets the engine and sets up the WorldRunner, bindings and pools. It creates the Bullet asset and then unconditionally instantiates the player from PlayerPrefab, builds its PlayerDefinition, and registers and binds it. A PlayerSpawner test needs the world and bindings to start without a player, then check that Spawn fills them and Despawn clears them. With the current kit those assertions would probably collide with the player that is already there. MeleeEnemyPrefab and PlayerPrefab are private static, so a separate spawner test class can't build prefabs to hand to the spawners.

I'm adding an optional withPlayer parameter that defaults to true, so existing callers keep the player they have now. When it is false, the constructor returns right after the Bullet is created. Everything before that point still runs, so kit.Bullet is available for PlayerPrefab(kit.Bullet). The catch is that Player is left unset in that mode. Tests built with withPlayer: false must not touch kit.Player, and the class summary should say the player is then placed by a spawner. A subclass or a second kit type would be the other route, but it would duplicate setup for one early-exit branch.

I'm widening the two prefab builders from private to internal instead of copying them. The test assembly can use them through a static import, and they stay out of any public surface. Tests should pin down three things. After Spawn, the bound player is the one returned and the world has a player definition. After Despawn, both World.HasPlayer and Bindings.HasPlayer are false and the object is destroyed after a frame. The enemy spawner should refuse spots too close to the player or to reserved positions.